The analyzer connector mishandles HL7 over the network in three ways. A server-mode listener always decodes as UTF-8 and ignores the encoding configured for the device, so a Latin-1 analyzer sending "Müller^Jörg" arrives with garbled names. When a frame can be neither uploaded nor queued, the analyzer still gets an ACK, so it never resends and the result is lost. When the listeners are stopped on a config reload, client-mode connections to analyzers stay open. The device's encoding should be honoured, failed frames should go unacknowledged, and stopping should close every connection. The service tests should prove all three.

Today `AcceptClientsAsync` in `NetworkListener` passes `Encoding.UTF8` to `HandleClientAsync` for every accepted client. The configured `Network.Encoding` is only resolved on the client-mode path. `FrameAssembler` then calls `Hl7Protocol.ParseMessage(message)` without its `_encoding`, so even a correct encoding would be dropped there. The fix is to resolve the encoding once in `AcceptClientsAsync`, falling back to UTF-8 with a warning as the client path does, and to pass `_encoding` through to `ParseMessage`. Resolving it per listener rather than per connection is enough, because the profile doesn't change while the listener runs. A config reload restarts the listener anyway.

The missing-ACK case comes from error handling. When processing fails, `Worker` logs the error and returns null. `NetworkListener` and `SerialListener` catch handler exceptions, log them, and carry on to send the ACK. The analyzer then believes the frame was delivered. My plan is for `Worker` to rethrow, and for each listener to skip the ACK after logging: `continue` in the network frame loop, `return` in the serial one. I considered returning a NAK instead. Simply withholding the ACK is the behaviour analyzers already handle by retransmitting, so it needs no new message type. The existing path where the cloud is down but the frame is queued must still ACK, and the test keeps that assertion.

The stop problem is that the client-mode branch connects but never adds the `TcpClient` to `_clients`. Whatever closes `_clients` on shutdown therefore misses it. Adding it under the same lock right after `ConnectAsync` succeeds should be enough. I still need to check that the removal on disconnect also covers this path, so the list doesn't hold dead clients.

For the tests, `SendMllpAsync` needs to frame in a chosen encoding and take a shorter timeout. Its callers stay unchanged through optional parameters. The fixture's HL7 device is configured as ISO-8859-1. The TCP test sends "Müller^Jörg" framed with `Encoding.Latin1` and asserts the uploaded frame contains the name intact, which only holds if both the listener and the assembler decode as Latin-1. Reading the ACK as UTF-8 is fine because the ACK text is ASCII.

The no-ACK test builds on the existing queue test, where QUE0001 gets its ACK while the upload fails. I then move the queue directory aside and put a plain file at its path, so queueing fails as well. NOQ0001 should produce no ACK, and I expect `OperationCanceledException` from the read after three seconds. The `finally` block has to delete that file and move the directory back before `fx.Restart()`, or later tests inherit a broken queue.

For the reload test I start a `TcpListener` on `ClientPort` playing the analyzer and accept the connector's client-mode connection within 15 seconds. The client device has encoding "no-such-encoding", which also exercises the fallback. After setting `RunListener` to false and waiting until the HL7 port stops accepting, a one-byte read on the accepted socket should return 0 within five seconds, meaning the connector closed its end. The `finally` block stops the fake analyzer before restoring the config, so the restarted listener doesn't reconnect into a stale socket.